Three LNG regas onshore tests in the schematic test class each build their component by hand. Each one creates it through the domain manager, sets a function flag, turns calculation on, adds it to the project and applies changes. The project already has a shared helper for placing a component in tests. Copying the sequence by hand means these tests can quietly stop matching the way every other test places components. The tests should place the regas the same way the rest of the suite does, and keep their flag settings and assertions as they are.

Each of the three regas tests repeats the same five-step placement. It creates an LngRegasOnshore through CreateComponent with the next component ID, sets a flag, calls CalculationOn, adds the component with AddComponent, and then calls ApplyChanges. Two tests set FunctionLngProcessing and one sets FunctionMarineInfrastructure. The deethaniser test goes through a local dm instead of DomainManager.Instance(), but the steps are the same. The comments say the goal is to match how schMain_AddNodeFinished places the node, with the option ticked on the toolbar's menu.

Domain.ProjectCostsTests.Place already exists and takes a project, a component type and a configuration callback. I want to confirm it runs the callback after creation and before calculation and ApplyChanges. The flags have to be in place when the component first calculates, and that order is probably the reason the callback exists at all. If Place set the flag after ApplyChanges, the LngProcessing and MarineInfrastructure sub-objects might not be built, and the tests would fail on null access rather than on a real cost problem.

I will keep the explicit (LngRegasOnshore) cast on the result, and also inside the lambda, because Place probably works with the base component type. The only alternative is a local typed helper in this class, but that would duplicate the shared one. I would rather reuse the shared one so that any future change to placement order only has to happen in one spot. For the deethaniser test I also need to check that Place uses the same domain manager singleton that dm points to. It very likely does, since dm was only a local alias for creation. The project setup in these tests stays as it is.

Nothing else has to change. The assertions still pin the behaviour. The processed-LNG test checks that the total lands between 1e6 and 1e9. The marine test uses UnloadingRate in cubic metres per day. The deethaniser test reads the deethaniser's technical properties. If these assertions still pass after the swap, the helper places the component the way the hand-written sequence did.